The roaming and settings code in the main Twaddle UI form is hard to read, and one of its defaults is duplicated. The local that holds the "NoDataWhenRoaming" setting is called `notRoaming`, which suggests the opposite of what it holds. The settings object in the context-menu builder is called `resolver`. The "PostDelay" fallback of 10 is typed inline in both the tweet and the direct-message submit handlers. Please make the names say what they hold and give the post-delay default one shared definition. Behaviour must not change.

In two places the form decides whether to block network traffic while roaming: the settings-changed handler and the roaming-state change handler. Each reads `fRoaming` or the new value into `isRoaming`, then reads "NoDataWhenRoaming" into a bool named `notRoaming`. It then sets `CommandQueue.Manager.PreventNetworkComms` to `isRoaming ? notRoaming : false`. The logic is correct, since comms are blocked only when roaming and the user asked for that. The name is the trouble. `isRoaming ? notRoaming : false` reads like a contradiction, and the next person to touch it may "fix" it by negating the value. Renaming the local to `noDataWhenRoaming` makes the expression read the way the comment above it describes. I am keeping the ternary as it is and not collapsing it to `isRoaming && noDataWhenRoaming`, because the aim is clarity with no change at all in behaviour.

The menu-building method has the same kind of problem. It resolves `IAppSettings` from `MiniDI.Container.Resolver` and stores it in a variable named `resolver`, so `resolver.Get<bool>("ShowExitMenuItem", true)` looks like a call on the DI container. I'll rename it to `settings`. That variable is probably used nowhere else in the method, but I'll check before renaming, because a missed use would stop the build.

The two `Submitted` handlers, one for `IPendingTweet` and one for `IPendingDirectMessage` through the explicit `ISendDirectMessageFormHandler` implementation, both read "PostDelay" with a literal fallback of 10. Whatever settings screen or default store writes PostDelay may also have its own idea of the default. Two inline 10s in this file could drift from each other and from that source. I'll point both handlers at `Constants.Settings.Client.PostDelayDefault`. I still need to confirm that this constant exists in the `Constants` hierarchy and equals 10. If it doesn't, I'll add it with value 10 and not pick a new number. Replacing the magic number with a named default fits how the settings keys are organised better than adding a local const in this form. I'm leaving the string keys themselves alone in this change.

Edge cases are limited because nothing here changes behaviour. The roaming check still depends on `Convert.ToInt32(...) == 1` and `((int)args.NewValue) == 1`. The delay comparison `pending.SendAt < DateTime.Now.AddSeconds(delay)` is unchanged. The only risk is if the constant's value differs from 10, so that is what I must verify.

For tests, the key case is the roaming truth table. With roaming on and the setting true, `PreventNetworkComms` is true. With roaming on and the setting false, it is false. With roaming off, it is false whatever the setting says. That should hold through both the settings-changed path and the roaming-changed path. A second test should cover a missing PostDelay setting: the pending item's send time should still be pushed out by the same default as before.